Firing the view-change notifications (final view change, viewport changed, viewport cycled) crashes with a NullReferenceException when no handler is subscribed. The other event managers tolerate having no subscribers, and these should too: raising one of these events with nobody listening should quietly do nothing, not throw into the host.

Right now FireSendViewFinalChange, FireSendViewportChanged and FireSendViewportCycled each build a ViewChangeEventArgs and invoke the delegate field directly: m_SendViewFinalChangeEvent, m_SendViewportChangedEvent and m_SendViewportCycledEvent. An event with no subscribers leaves its backing delegate null, so any fire before someone subscribes, or after the last handler is removed, throws. There is even a doc comment admitting this about the final-change method, noting that the other managers do null-check. I'll guard each invocation with a null check, matching those managers, and drop that comment since it will no longer be true.

I'm keeping the args construction as it is, including the -1 and -2 UsedX markers, and only guarding the call. Copying the delegate to a local first would also protect against an unsubscribe racing between the check and the call, but the plain check matches the existing style. Probably these fire on the UI thread anyway. Tests should fire each of the three methods with no subscribers and expect no exception. They should also confirm that a subscribed handler still receives the right args: (-1,0) for the final change, the given (x,y) for a viewport change, and (-2,0) for a cycle.